Cheque on the loyalty session needs defined behaviour when called out of order. A second call after a cheque is recorded should not record a new amount. A call before any discount has been requested should return an error code, not silently proceed.

The existing tests only cover the normal order. The session is started, GetMaxDiscount is called for the card, and then Cheque is called once. In that flow Cheque(100m) returns 100m, and Cheque(99.01m) against a max discount of 99m returns -5m. Nothing pins down what happens when Cheque is repeated, or when it comes before any GetMaxDiscount. Probably the implementation simply processes whatever it is given. A cashier retrying a call, or a POS calling in the wrong order, could then record a second write-off or an unvalidated amount.

I want the session to track its state. Once a cheque is recorded, a further Cheque(50m) should return the already recorded 100m unchanged, so retries stay harmless. With no prior discount request, Cheque(10m) should return -1m. The tests need to assert both cases, and the second case must come straight after Start, with no GetMaxDiscount call first. The later points and bonus assertions must still return 20m after the repeated call, which shows the retry changed nothing. Card matching with spaces in the number is handled alongside this.